The Yak process-handling code uses the literal 5000 ms in three places with two different meanings: how long to wait for Yak to exit after the 120-second timeout, and how long to wait for its output pipes to close. I want each of these two limits named once, so they can be read, reviewed and tuned separately. Behaviour and the user-facing messages must stay the same.

Right now, once the 120-second Yak timeout fires, the code calls `process.WaitForExit(5000)`. If exit can't be confirmed, it throws `YakIndeterminateException`, which tells callers to leave everything alone. If exit is confirmed, it calls `Task.WaitAll` on `outputTask` and `errorTask` with 5000, records any exception as `pipeError`, and throws a `TimeoutException`. On a normal exit, the same 5000 bounds the stream drain, and a drain that doesn't finish in time leads to rollback. The first of these waits decides whether rollback is allowed at all. The other two only limit how long we wait for output. Because all three use the same bare number, a future tweak to one is likely to hit the others by accident.

I'll replace the exit wait with `YakKillGraceMilliseconds` and both drain waits with `YakStreamDrainMilliseconds`. I'll check whether these constants already exist in this class. If they don't, I'll define them here, both set to 5000, so nothing changes at runtime. I'm not going to build the messages from the constants. The strings "5 秒" in the `YakIndeterminateException` and `TimeoutException` texts, and "5 s" in the comments, still describe the values correctly. Anyone who changes a constant has to update that text too, so I'll keep each string next to its wait. Tests should confirm three things: a process that won't exit still produces `YakIndeterminateException` and no rollback, a confirmed exit produces `TimeoutException`, and pipes that stay open after a normal exit still produce the drain timeout.